The ChartLegendViewModel constructor names its parameter chartData and its loop variable data, even though each item is one DataSeries. Rename them to match what they hold. The legend should build its items exactly as it does now; only the names should be clearer to readers.

The constructor takes an IEnumerable<DataSeries> but calls it chartData. It then loops with a variable called data, builds one LegendItemViewModel per element, hooks VisibleStateChanged to LegendItem_OnVisibleStateChanged, and adds the item to _legendItems. The names suggest a whole chart's data, or something vaguer still, so a reader has to check the type to see it is a list of series. Calling the parameter dataSeries and the loop variable series says what they are. Similar vague names such as obj, valve, data and first are being renamed elsewhere, so this fits that cleanup.

The behaviour stays the same: the order, the event wiring and the list contents do not change. The one point to check is named arguments. If any caller passes chartData: by name, it will no longer compile, so I should search for that. No new test is needed. Existing legend tests should still pass, showing one item per series and visibility events still re-raised.